The avatar poker script still calls the shared helper class under its old name, BemUtil, for formatting usernames, formatting and rounding coins, and building avatar image URLs. The helper now goes by RallatorUtil, and the script should use it so the project builds consistently.

In the avatar poker script, three call sites go through BemUtil. The rename path uses BemUtil.FormatUsername on the screen name. The coin label uses BemUtil.FormatCurrencyAndRoundUp with a 1000000 threshold. The avatar loader uses BemUtil.GenAvatarImageUrl at 200 by 200. The utility class is being renamed to RallatorUtil, so any BemUtil reference left behind will either fail to compile or keep the old name alive. I'm pointing each call at RallatorUtil with the same method names and arguments, so the output should stay the same. I'm not adding a BemUtil alias or wrapper, because that would keep two names in circulation.

The same rename touches AvatarScript and PlayerInfoScene, including a doc comment that mentions BemUtil. Other places still use BemContext, and the GamesScene edit in this batch goes the other way, from RallatorContext back to BemContext. So the context class is not part of this rename, and I'm leaving it alone. Afterwards I'll search the whole project for any remaining BemUtil references. A compile is the main check, plus a quick look at the name, coin and avatar URL output on the avatar.